The data entry form's fields carry names that begin with "Get", such as GetCombo57, GetLookUp54 and GetSpin59. They read like accessor methods even though code uses them as plain controls, assigning their EditValue, Tag, Text and Enabled. That confuses anyone reading the mode-selection and calculation code about what is a call and what is a field. I want these fields referred to by plain names throughout the form. The first quantity spin should get a descriptive name like its secondary and third siblings. The form's behaviour must not change at all.

Today the mode-selection code in DataEntryForm4 binds and presets lookups for modes 1, 2 and 3. In mode 1 it presets the list to FormLauncher.ColumnCount, and in mode 2 to LineCount. Mode 3 restores saved values from the settings key and calls each load handler right after its lookup's value is restored. After that, a reset runs in every mode: lookups are emptied, quantity spins go to 1 and amounts to 0.0. The calculation path checks that a record lookup has a valid pick and then takes a percentage of a base amount. All of this goes through members named GetCombo57, GetCombo11, GetCombo31, GetLookUp34, GetLookUp54, GetLookUp48, GetLookUp8, GetMemo51, GetMemo7, GetSpin59, GetSpin13 and GetTextBox24, GetTextBox30 and GetTextBox52. They are used without parentheses and are assigned to, so they are controls and not methods. The "Get" prefix only misleads.

The fix is a pure rename. The prefix comes off, so GetCombo57 becomes Combo57, GetLookUp54 becomes LookUp54, and so on. The numeric suffixes stay, because I don't yet know what every field means, and guessing names risks mislabelling them. GetSpin59 is the exception. It is the first quantity spin, paired with SecondarySpinEdit and ThirdSpinEdit, and DivideEditValues divides by it as the day count. So PrimarySpinEdit fits the existing pattern. I am not introducing wrapper properties or keeping the old names as aliases. Two names for one control would keep the confusion alive, and nothing outside the form should be reaching into these fields.

The rename has to be complete across the partial class, or the build breaks. The save-on-close code in another part of the class passes these controls to AppHelper.SaveLookUpRegistryValue, GridHelper.SaveSearchLookUpValue and AppHelper.SaveMemoRegistryValue. The load setup sets MaxValue on the spins and the Tag on Combo57. The calculation zone uses them in the quantity and rate handlers, DivideEditValues and the day-count update. The report code calls GetReportTypeRadio() and GetSecondLookUp() as functions, and these become the plain ReportTypeRadio and SecondLookUp. The ratio helper those handlers call is being renamed to MultiplyValues at the same time. The declarations themselves need changing too, probably in the designer part, along with any Handles clauses and comments that mention the old names, such as the LookUp54 note beside the day-count code.

One edge case is name collisions. VB is case-insensitive, so I have to confirm that no existing member, local or parameter in the class is already called Combo57, TextBox30, Memo7 or PrimarySpinEdit under any casing. Otherwise the rename silently binds to the wrong thing or fails to compile. The settings-key strings passed to the save and load helpers stay untouched, so values already stored under those keys still load after the rename.

Behaviour should stay the same in every mode. Mode 1 still presets ColumnCount and mode 2 LineCount. Mode 3 still restores from settings. The shared reset still writes 1 to the spins and 0.0 to the amounts. Combo31 and PairedCombo are still disabled below mode 3. The percentage is still computed from TextBox52 times the rate over 100, with the sign flipped for kinds 1 and 5.

A test should pin down that the project compiles with no remaining references to the old names. It should also check that switching modes produces the same presets and reset values as before. Values saved in mode 3 before the rename should still restore afterward. With a base of 250 and a rate of 8, the calculation should still give 20, or -20 for kinds 1 and 5.